Two failure paths leave the tool stuck. When the device rejects the MCH=1 set command during a LUT load, an error box appears and the load stops, but status polling never resumes. Also, when a firmware-upgrade or related serial-port operation throws, the upgrade port stays open, so a retry fails with a port-busy error. Both failures should leave the tool in a usable state.

In the LUT load handler I stop `timer` first and send MCH=1 through `ProcCMD`. If the reply starts with "ERROR" I show "unable to issue set command" and return, but the timer stays stopped, so the window stops polling until something else restarts it. The fix is to restart it on that early return. I set `timer.Interval = 1000` before `timer.Start()` so polling comes back at a known one-second rate, whatever the interval was before. The normal end of the load probably restarts the timer too, and I should check that path uses the same interval.

The upgrade-side handlers catch every exception and only write a message to `Progress.Text`. `_serialPortUPG` can be left open there, so the next attempt fails with what looks like an "already open" condition. In each of those four catch blocks I close the port, with a null check because the failure may happen before the port exists. Calling Close on a port that is not open should be harmless, but I need to confirm that. A test should make the MCH=1 reply fail and check that the timer is running again, and should force an exception mid-upgrade and check that a retry can open the port.